When the SMS log is loaded for a date range, the collected student ID string comes out with a dangling comma at the end, which does not match the form the code consuming it probably expects. The student ID list should be built so that later lookups of those students work correctly.

Right now the loop over the SmsLog rows appends each StudID followed by a comma to this.studIds. That leaves the string ending in a separator, for example "12,15,". If the code that uses studIds trims a leading character, or treats the value as a prefix-separated list, the trailing comma yields an empty final element, or an invalid list if the string goes into a query. I want every ID to be preceded by a comma instead, so the string reads ",12,15". That is a one-line change inside the loop, and it keeps the existing concatenation style rather than switching to something like String.Join, which would change the string's shape in a different way.

What still needs a look is how studIds is initialised and consumed afterwards. If it starts non-empty, or the consumer strips the trailing character rather than the leading one, then this change moves the problem rather than fixing it. When no rows come back, studIds simply keeps its starting value. A test should load a range with several SMS rows and check that the resulting string has exactly one comma before each ID and none at the end. It should also cover the empty-result case.